In the PGCSSE execution form, the information panel loads its language-specific help text, but with the display mode set to show nothing. Users never see that guidance, while the sibling execution forms are moving to a mode that keeps the text visible until the user closes it. This form should behave the same way. It should also let users preview the generated RTF document from inside the application, and it should save the form's state when the form closes with unsaved modifications, so work is not lost.

The form load currently calls `Control_informacion_P01_01.Cargar_RTF` with the embedded RTF stream for the current language and passes `visualizar_rtf.nada`. The content is prepared but never presented. The other execution forms use `texto_rtf` or `Solo`, and they are being switched to `ata_que_se_peche`. I'll use that same value here so the help stays up until the user dismisses it. The load call changes in nothing else.

For previewing, I'll follow the pattern the sibling forms share. It calls `grabar_datos()` first, so the generated `_gen.rtf` reflects the current edits. It then resolves `fichero` and `directorio` through `get_fichero_rtf` and `get_directorio_rtf` with the "documentos" key, and closes any existing `form_visualizador` before it opens a new `VisualizadorRTF.visualizadorRTF` as an MDI child. Closing the old viewer first avoids stacking several preview windows. This form builds paths from `ruta_proxecto`, like `Form_proy_ejec_PGCTE`, not the `ruta_proyecto` the three pliego forms use. I need to confirm that field, and that `form_visualizador`, `fichero`, `directorio`, `modificado` and `grabar_estado` are all declared for this class.

The closing handler only calls `grabar_estado()` when `modificado` is true, so closing an untouched form writes nothing. Neither new handler carries a `Handles` clause, so I still need to check how they are wired to the button and to the form's Closing event. Without that wiring they never run.

A test should check three things. The info panel is shown when the form loads. The preview opens the `_gen.rtf` under the resolved directory and replaces an already open viewer. Closing the form saves state only after a modification.